A backup or restore can currently point at a folder or cloud location that holds a different restic repository from the one the job was set up with. Backups and the restore catalog should check the repository's identity first. A mismatch should stop a backup with a clear message and mark the repository as invalid in the restore view. Users also need to see their cloud storage quota. They need a way to sign out of a cloud account that keeps their backup jobs and cloud files, so they can reconnect later.

In this part of `BackupEngine`, a repository is opened by path only. Nothing confirms that the repository at that path is the one recorded in `job.RepositoryId`. If a drive is remapped, or a cloud folder is swapped, a backup could go into a foreign repository. The restore catalog could also list versions that have nothing to do with the job. I want one small helper that runs restic's `cat config`, parses the JSON, and takes the `id` property. It should accept the id only if it is exactly 64 lowercase hex characters. Anything else throws `InvalidDataException`, so an empty or malformed id can never match by accident.

On top of that helper I'm adding a validation step for the backup path. It resolves the path in one of two ways. For cloud jobs it uses `CloudService.Repository(job)`. Local jobs go through `volumes.Resolve(job.Destination)`, followed by `PathSafety.NoReparseAncestors`. It then compares the repository id with the stored one. On a mismatch it throws an `IOException` with the text "This location contains a different repository." The backup run calls this at "Preparing" and uses the returned path for everything after. That way the check and the later work use the same resolved location. The alternative is to check inside each restic call, but that would repeat the `cat config` round trip and scatter the error handling.

The restore catalog refresh needs softer behaviour than a backup, because it reports health rather than failing. For a local job whose directory is absent it returns `OfflineDrive`. On an id mismatch it returns `InvalidRepository`. A `ResticException` while reading the config maps to `Unreadable`. After those checks it loads the snapshots, updates restore presence, and streams missing trees in chunks of 128 roots through `RestoreCatalog.BeginRefresh`. Restic or data errors at that stage become `CatalogWarning`. In that case the presence change is still reported, so the UI does not lose it. Since this code uses `RestoreCatalog`, I'm dropping the property declaration here. It probably lives in another part of the partial class, but I still need to check that exactly one declaration remains.

For cloud accounts I'm adding a quota read. It throws `IOException` when cloud storage is not configured, and it holds the connection in use for the whole call. Disconnect runs under `cloudConnectionGate`. It refuses while `cloudConnectionUsers` has the id, because an operation is still running on that connection. It deletes only the rclone config file, after the reparse check. It then marks the connection disabled, clears `ProtectedConfigPassword`, and sets the status to "Not connected". Jobs are deliberately left alone so a later reconnection can pick them up.

Two small fixes are needed here as well. When a scope's directory matches its relative path, its root is currently built as `new SnapshotFile(name, type, path)`. That passes the bare name where the path belongs and a string where the third argument should probably be numeric. It should be `new SnapshotFile(path, type, 0)`. I'm also renaming the `using var _` in the recovery-connect method to `use`, so it reads as a held resource rather than a discard.

Tests should cover these cases:
- A repository whose config id differs from the job's makes a backup fail with the mismatch message.
- A malformed id is rejected as `InvalidDataException`.
- A catalog refresh reports `InvalidRepository`, `Unreadable` and `OfflineDrive` in the right cases.
- Disconnecting a connection that is in use throws and changes nothing.
- A successful disconnect keeps the jobs and clears the password.
- A scope root equal to the relative path carries the full path.